The full-text filter in the Blazor FlexGrid highlights only part of the matches in each cell, because it uses the default highlight mode. Every occurrence of every filter term should be highlighted so users can see why a row matched. The default highlight font should also be built with the current C1Font.Create parameter name.

The cell template in FullTextFilterBehavior passes the text and filterStrings to LabelEx.GetHighlightedString with HighLightMode.Default, then inserts the result as markup. Cells that contain several matches, or a term that repeats, probably end up with only some of them bolded. The fix is to request HighLightMode.HighLightAll in that call. I keep MatchCase, MatchWholeWord and HighlightStyle as they are. I prefer this to splitting the text or wrapping matches myself, because the helper already does the matching and escaping. I still need to check that HighLightAll honours both flags and copes with matches that overlap or sit next to each other.

The static DefaultHighlightFont currently calls C1Font.Create with fontWeight: true. The Create signature names that parameter isBold, so I switch to it; the default style's font-weight of bold stays the same. A test should filter on a term that appears twice in one cell and on two terms in one cell, and check that every occurrence is wrapped. It should also check that MatchWholeWord still leaves partial-word hits unmarked.